When a battle message is clicked away, its close callback can fire for the wrong message, or not fire at all. This happens if a new message is shown before the dismiss animation ends. Each message's close callback should run exactly once, for that message, when its fade-out completes.

Today IClickObject clears uiTextObject right away when the current text is clicked. It leaves uiTextClose on the field until the tween's completion handler runs. That handler reads the field, invokes it and nulls it. During the animation a new message can probably be shown, and if that sets uiTextClose again, the old tween's completion invokes and clears the new message's callback. The old callback may already be overwritten and lost. The new text then never gets its own close notification.

I'll move ownership to click time. Copy uiTextClose into a local, null the field immediately, the same way uiTextObject is handled, and have the completion lambda invoke only the captured local. Guarding the field with extra checks in the handler wouldn't fix the overwrite. A null callback still just destroys obj. A test should open a message, click it, show a second message with its own close callback before the tween completes, and assert each callback fires once and for its own message.